The settings-message and option-reading code is harder to follow than it should be. The loop that looks through Drafts for the "GalsaLia Email Manager Settings Message" calls each item an inbox item. The settings folder passed in is copied into a second local under a misleading name. The delete and send option getters compare against bare 1 and 0 even though their comments talk about opCPrompt and opAPrompt. I want these spots to read the way they actually work, with no change in behaviour, so future changes to settings handling are less error-prone.

In CreateSettingsMessage the method receives hnFolder and immediately copies it into defaultFolderItems, then takes its Items collection. That alias adds nothing: it is never reassigned, never released separately, and is only used again as the destination for OutlookUtils.MailMove. The loop variable inboxItem holds items taken from the collection being scanned for the settings subject. The surrounding comment calls the matches "found in Drafts", so the name inboxItem misleads about where the item lives. I will rename it to draftItem. I will drop the alias and use hnFolder directly, both for reading Items and as the move target.

The lifetime handling has to stay exactly as it is. Each iteration still releases the current item through ReleaseCom with the ".item1" label. Any earlier moved copy is still released with Marshal.ReleaseComObject before the next move, so only the last match is returned. The finally block still releases defaultFolder, folderItems and the item variable under ".item2". hnFolder was not released through the alias before, and it still must not be, because the caller owns it. I keep the log labels unchanged so existing logs stay comparable. The renamed variable has to be updated in all of these places, including the finally block, or the release there would refer to a name that no longer exists.

For the HNDeleteOptions and HNSendOptions getters, the code reads the stored int with a default of 0. A stored 1 becomes 0, then SetDeleteOptions or SetSendOptions is called and the value is returned. The comments already explain this as mapping opCPrompt onto opAPrompt. Comparing against those names instead of literals makes the comparison say what the comment says. I still need to confirm that opCPrompt and opAPrompt are defined with values 1 and 0 and are reachable from this class. If they are not, the meaning changes silently. The comment noting that the stored 1 is not rewritten stays correct.

A test should pin down the settings lookup. With several matching drafts, the returned object is the last one moved into hnFolder. With no match, the result is null. For the getters, a stored 1 yields 0 and is passed to the setter. Any other stored value, including 0 and a value like 2, passes through unchanged, and a missing value yields 0. The related rename of mailItem14 and the named Dramevex result codes in the other file should get the same treatment. That file should also get a check that its codes still equal 103 and 100.